The JSON converter has two problems. First, when it reads a card-link service application, it labels the resulting service with the wrong data structure version, so downstream handling sees a version that doesn't match the data. Second, TXP container applications of type "identification" or "cardLink" that carry no data make the converter fail. Such applications should be tolerated, and the service should carry the correct version.

In the container-application loop, both the "identification" branch and the "cardLink" branch call applicationData.Data.ToString() to deserialize, after first setting up an Identification or a placeholder access link. When an application arrives with a null Data, that throws a NullReferenceException and the whole conversion aborts. The fix I want is to require Data to be non-null in each branch condition. Then an empty identification or card-link entry falls through and is skipped, and the rest of the container still converts. I prefer that to a try/catch around deserialization, which would also hide real malformed JSON. I should still check what the loop does when no branch matches, probably nothing, and that no later code assumes Identification was set.

Separately, where a JsonCardLinkService is mapped, the new CardLinkService is constructed with DataStructureType.Service_1_1. This mapping produces 1.0 service data, so it should be Service_1_0. I should confirm no other spot depends on the 1_1 tag for this path. Tests should cover two things: a container whose identification and cardLink entries have null Data converts without throwing, and a mapped card-link service reports Service_1_0.